The pizza rotation coroutine works out a direction sign from the current speed on every loop pass, but nothing ever uses that value. It clutters the loop and suggests that rotation direction is handled there when it is not. Remove it without changing how rotation behaves.

The coroutine declares a local `znak` set to 1 before the loop. On each pass, right after computing `timeToChangeSpeed`, it sets `znak` to -1 when `speed > 0f` and to 1 otherwise, so a speed of exactly zero gives 1. Since `znak` is local to this method, only the rest of the method could read it. As far as I can tell nothing does: the smooth-speed branch and the motor write work from `speed`, `smootheSpeed` and `timeToChangeSpeed`. I still need to confirm that nothing lower in the method reads it, and the compiler will show me if something does once the declaration is gone.

I could instead feed `znak` into the motor or ramp code, as its name hints. That would change rotation direction, though, and I am only cleaning up here, so deleting it is right. The division-by-zero warning about `TimeSmoothChangeSpeed` is a separate issue and I am leaving it alone. A check should show that rotation behaves the same for positive, negative and zero speeds, both with smooth ramping and without it.